The Bluetooth command encoder has a couple of rough edges. A local helper is named in PascalCase, unlike the other locals, and it calls IncludesEvents and IncludesIncidents without using the results. The encoder should be tidied up without changing what it produces.

In the encode method, the BluetoothCommandHelper local is declared as CommandHelper. That reads like a type or a property rather than a local variable, and it doesn't match names like listByteBuffer. Its only use shown here is the IsExecuteCommand check in the later else-if, so I rename both the declaration and that use to commandHelper. If other uses exist further down the method, they have to change too, or the build breaks. I still need to check that.

After the execute-command encoding, IncludesEvents(bluetoothCommand) and IncludesIncidents(bluetoothCommand) are called as bare statements and their return values are thrown away. Every other Includes* call sits inside an if that guards some encoding. I'm assuming these two are pure predicates, but I still need to confirm they have no side effects before I delete the calls. If event or incident encoding really is missing, that is a separate piece of work. Existing encoder tests should show byte-for-byte identical output for each command type.